When a user confirms a plan switch from one plan row, the app switches them to the first plan their current plan offers instead of the plan on that row. If the current plan offers no plans, confirming crashes. Confirming should switch to the selected row's plan.

In the confirmation dialog's primary-button callback, after TrackPlanSwitchConfirmation, the code calls _onChangePlan with _activePlan.AvailablePlans.FirstOrDefault().Type. That ignores which row opened the dialog. Every row therefore requests the same target, the first offered plan. When AvailablePlans is empty, FirstOrDefault returns null and reading Type throws inside the callback. The row already holds its own plan in _thisPlan, and that is the plan the user chose, so I pass _thisPlan.Type. This fixes the wrong target and also removes the empty-list crash, without needing a null-conditional guard that would only hide the mistake. I keep the behaviour where the returned task is not awaited and the callback returns Task.CompletedTask. I update the comment to match.

A test should build a row whose _thisPlan differs from the first entry in the active plan's AvailablePlans. It should trigger the primary action and assert that _onChangePlan receives _thisPlan's Type. A second case should confirm there is no exception when AvailablePlans is empty.